When a Web Designer data request fails, for example because the request names a session the server does not hold, the 400 answer carries the exception's full stack trace, exposing server internals to the client. The answer should still give the message, but no stack trace.

Both error-handling filters, the Web API one for .NET Framework and the ASP.NET Core WindowsClientWebDesignerControllerErrorHandlingAttribute, build the 400 body from "Message:", the exception message, then "StackTrace:" and context.Exception.StackTrace. The Windows-client designer displays this text, so it needs the message. The stack trace is no use to it. I'll cut the body down to the message alone in both filters and leave the status code alone. The Core summary says the exception is logged, so the stack trace should still be available server-side. I'll update that comment to say this, and it still needs a look that the Web API filter logs too.

Tests should hit a real route with a failing request and check for 400 and that the body lacks the controller's type name, which would only appear through a stack frame. On .NET Framework I'll call GetRelations with an unknown session through an in-memory HttpServer. On Core, an unknown session id should also leave the "does not match a valid Web Designer session" message in the body.